The UI test suite for the jobs data-entry screen covers adding other job kinds through the screen, but not filter output jobs. Nothing checks that a filter job created from the filter group, with a file input connection and one output link to a file output connection, actually reaches storage, or that the dialog keeps Save disabled until a name is typed. A regression in either would go unnoticed. Add an end-to-end test that drives the real dialogs the way a user would and then confirms through the job service that the named filter job exists.

The test class already drives the jobs screen through small helpers: opening a screen by key, picking a group in an explorer bar, reacting to modal dialogs with WhenOpens, invoking event handlers via Click, reading private fields with Field, and then asking a service for stored rows. The last test here does this for entry NFe jobs and asserts through FindAllEntryNFeJobs. Filter jobs are not covered, and their dialog is more involved. It needs an input connection picked from a selection dialog, and at least one output link built in a nested link dialog, which itself opens an output connection selection dialog.

The awkward part is that the selection dialogs expect the user to click a row in an Infragistics UltraGrid before pressing Select. None of the existing helpers covers that, so I add a private SelectRow. It takes the control that owns the grid, the grid field name and a display text. It finds the first row with any cell whose value, converted to a string, equals that text, and marks it Selected. Matching on cell text is simpler and sturdier than relying on row indexes, since the shared database probably holds other connections. Using First means a missing row fails loudly instead of silently picking nothing. The grids sit inside inner controls, so I reach them through Field<Control>: "inputConnection" with "inputFileGrid" for inputs, and "control" with "fileGrid" for outputs. These field names are worth checking against the dialog classes.

To keep the test independent, I create fresh data with Unique names. That means one file input connection inserted through the input connection service (kind 0, with a tmp path), and one file output connection through the output connection service. Inside the filter dialog handler I pick the input, then open the link dialog and select the output connection. I confirm the link with btnOk_Click and add it through btnAddOutput_Click. In each selection handler I set DialogResult to OK after clicking Select, so the caller sees an accepted choice even if the handler itself doesn't set it.

The nameless case needs care. After input and output are in place, btnSave must still be disabled, which shows that the name alone gates it. Typing the name into txtName should then enable it. Checking Enabled both before and after the name is typed pins the validation rule rather than just the final state. Then PerformClick saves, and Add(main) follows the pattern of the other tests for the screen-level add.

Last, I ask the TorrelioJob service for FindAllFilterJobs and assert that some row contains the unique name. That proves persistence and not just that the dialog closed.